Now that logins with a title needing a licence are refused with License_notEnough, every test fixture that opens its session as CA_Pro fails in setup. These fixtures should log in with a title that needs no licence, so that the tests go on checking monitoring and events. The refusal itself should get its own test.

In this fixture's constructor-style setup, IF.CALogin logs in as extension 101 with password 1234 and CDataStrucMain.AppTitle.CA_Pro against 127.0.0.1:33333. It registers the event handlers, asserts CALoginError.OK, then calls StartMonitor for each entry in Devices. Since a licensed title now comes back as License_notEnough, that assertion fails before any test body runs. The tests here are about events and monitoring, not about which application title is used, so the cleanest fix is to log in as CA_Basic. I could instead make the test environment grant the licence, but then every fixture would quietly depend on licence setup that has nothing to do with what it tests.

The same swap is needed in the other fixtures: the CA server login helpers in the server-info tests, the console example, and the other Login helpers. The refusal should be pinned once, in a dedicated test. It should check that a CA_Pro login yields License_notEnough and that MakeCall then returns false. This file needs only the title change. Its teardown and the remaining calls stay as they are.